The solution's handlers no longer compile against the current version of the application framework. Every catch block reports failures through the framework's fatal error level under a name the framework apparently no longer exposes. Exceptions in these handlers must keep being reported to the object's error state as fatal, under whatever name the framework now uses, so the build succeeds and error handling behaves as before.

Each handler method in this file wraps its work in a try block. The catch passes the exception to anObject.ErrorState.Set with AppError.Fatal. There are seven such spots here, and the same pattern appears in many other handlers across the solution. One of those calls goes through aView.ErrorState rather than anObject. The break probably comes from the framework renaming that severity member to AppError.FatalAppError. In the same update, one other file also has to move from ObjectViewMode.TABULAR to ObjectViewMode.Data. I should still check that the new member carries the same fatal meaning and is not a different severity level.

I could keep the old spelling by adding a local constant or a shim that maps Fatal to the new name. That would hide the rename and leave two names for one thing, so I prefer to update every call site directly to AppError.FatalAppError. Downgrading these handlers to a lesser severity is not an option either: the intent is unchanged fatal reporting. The exception variable names differ between files (e, x, E, exc, ex, aErr, anEx), and only the enum argument needs to change.

Beyond this file, every other handler that references AppError.Fatal has to change too. A search for any remaining references is needed, along with the TABULAR usage. A test should confirm the solution builds and that a handler whose body throws leaves ErrorState set with that exception at the fatal level.